The locker tests, like the lists and deliver tests, each repeat the same setup: start the in-process server, sign anna in and sync, then stop the server afterwards. Any change to that shared setup has to be made in every copy. I want this duplication gone so the setup lives in one place, while each test class keeps its own extra cleanup, such as the locker session cookie.

Today LockerTests implements IAsyncLifetime itself. It declares the Data.Instance shortcut g, the server field and the store accessor. Its InitializeAsync starts InProcessServer and calls SignInAndSync with anna's credentials. Its DisposeAsync clears g.LockerSessionCookie and then stops the server. ListsTests and DeliverTests carry the same block, without the cookie line. I am putting this in an abstract base class, SignedInServerTests, next to the other shared test scaffolding. The members become protected so the existing test bodies compile unchanged. DisposeAsync is virtual so LockerTests can override it.

A helper object that each test calls would also work. A base class is better here because xUnit picks up IAsyncLifetime through inheritance, and the test bodies use server, store and g directly. In the override, the cookie has to be reset before calling base.DisposeAsync. That keeps the existing order, with the server stopped last. No new test is needed. The existing locker, list and deliver tests should pass unchanged, which shows the setup and teardown still behave the same.